The device manager crashes when used with controllers that have only 8 outputs. Building the channel mask writes into a second byte that those controllers do not have. Separately, clicking Search before any network is connected also fails. Both actions should do nothing harmful. They should work for 8-output devices and quietly do nothing when no network exists.

The method that builds the output mask sets bits in data[0] for cbChan1 through cbChan8. It then unconditionally sets bits in data[1] for cbChan9 through cbChan16. The array is probably sized from the controller's output count, so for a device with 8 or fewer outputs it has a single element. Any checked box among 9–16 then throws an index-out-of-range exception. I could size the array to two bytes every time. But the caller probably sends data.Length bytes to the device, and padding the array would send an extra byte the controller doesn't expect. Guarding the second-byte block with data.Length > 1 keeps the wire format tied to the device. The boxes for channels 9–16 may still be visible for small devices, and their state is simply ignored. Whether they should be hidden needs a separate look.

In bnSearch_Click, SearchNetworkForm is handed net directly. When no network has been opened, net is null and the form fails later. An early return when net is null is the smallest fix. Tests should check two things: a one-byte mask with channels 9–16 checked must not throw, and clicking Search with no network must do nothing.